Several journey test classes (bosses and modes, level content, level loop, monsters) each carry their own copy of the same helpers. Each copy enters a stage from the level map, runs frames until a condition holds, checks that the race is on, and asserts that no exceptions were logged. The copies have already drifted: the frame limit is 600 in some and 900 in others. These helpers should live in one shared place that every test class uses. Then a change to how a stage is entered, or what "racing" means, is made once.

Today BossAndModeTests has private static EnterStage, RunUntil, Racing and AssertNoExceptions. LevelContentTests has a near-identical set plus RunLaneTo. LevelLoopTests and MonsterTests inline the level-map → DemoStartUI sequence and the long Racing condition. The only real difference between copies is the frame cap and whether SCENE_TEST is written. So I'll put them on the Play harness as static members and pull them in with `using static Play`, which keeps call sites like RunUntil(Racing) unchanged.

Entering needs two forms. One is static, for a fresh Play. The other is chainable on an existing Play, because some tests enter again after Restart or after setting PlayerPrefs first. For stage 1 I'll skip writing SCENE_TEST, matching what the stage-one helpers did. RunUntil gets a frames parameter defaulting to 900, so callers that used the 600 cap now get more headroom. That is harmless, but a tight timing check should pass the limit explicitly. In this file I just drop the local copies. The tests themselves should behave as before: entering stage 7 still reaches the boss road, and no exceptions are logged.